Clean up leftover clutter in the Wisadel survivor code. FireProjectile computes an aim rotation it never uses and builds a new Ray that just copies the aim ray. The skin setup fetches a ChildLocator it never reads. Behaviour must not change.

In FireProjectile I take the aim ray from GetAimRay and compute aimQuaternion with Util.QuaternionSafeLookRotation. Nothing later in the lines I'm working with reads it, but I'll search the rest of the method before deleting it. The raycast passes a new Ray made from aimRay.origin and aimRay.direction. That is the same ray, so handing aimRay straight to Util.CharacterRaycast gives identical results. The mask, the 1000f distance, the trigger interaction and the fallback branch when nothing is hit all stay as they are, and the hit point still becomes targetPosition.

In the skin setup, mainChildLocator is fetched from prefabCharacterModel after ModelSkinController is added. It appears unused, so I'll check that the skin definitions don't reference it before removing it. I need no new tests. A quick in-game check should confirm the projectile still lands where the crosshair points, on both world and entity hits, and that the skins still load.